The helper methods in this utility namespace carry needless clutter. ReverseArray copies its parameter into a second local before using it. ValD collects its digits in a buffer with the meaningless name str2. This makes the code harder to read and maintain. I want these methods tidied so the intent is obvious from the names. Their behaviour must stay exactly the same, because callers rely on the current results.

ReverseArray declares a local theArray that is only an alias of the array parameter. It reads Length from it and swaps elements with GetValue and SetValue up to upperbound / 2. The alias adds nothing, because Array is a reference type and both names point to the same object. Using the parameter directly keeps the same in-place reversal. It also keeps the same handling of odd lengths, where the middle element is untouched because the loop stops at upperbound / 2. I considered a rewrite such as calling Array.Reverse. I am not doing that here, because the goal is a readability cleanup and not a change in how elements are accessed, especially for multidimensional or unusual arrays.

In ValD, str2 collects the characters that form the number: digits, a leading sign only while the buffer is still empty, and the first '.' only. I am renaming it to lcNumber, which says what it holds. None of the filtering logic, nor the invariant-culture TryParse that yields 0 for an empty buffer, a lone sign or a lone point, is touched. Nothing outside these methods needs to change, since the names are local. The other utility file is getting the same kind of tidy-up, dropping temporaries such as tt and id1 and renaming the local called Random. Tests should pin that odd- and even-length arrays reverse correctly. They should also check that ValD returns the same values for inputs like "-12.5abc", "+", "." and "1.2.3".